The camp ranking panel code uses names that hide what the values mean. In the texture-loading callback a local variable called `transform` shadows the component's own `transform` property. In both ranking list display methods the two camp headcounts are passed as `num` and `num1`, and a variable named `itemHeightHalf` actually holds half the list's clip height, not half a row height. Each reader has to work these out again. The wanted outcome is clear, accurate names and comments in these places, with no change at all to what the panel displays or how it behaves.

The texture callback looks up the node "Anchor/Static/Texture" and stores it in a local named `transform`. It then reads the `UITexture` from that local. The lookup itself is written as `this.transform.FindChild(...)`, so it still reaches the component's own transform and the code works. The trouble is that any later edit that writes plain `transform` inside that block gets the child node, not the panel. I'll call it `textureNode`, which also says what it is. This is only a rename, so the null checks and the `mainTexture` assignment stay as they are.

`DisplayPositiveList` and `DisplayOtherList` both take `uint num, uint num1`. The only place that explains them is a comment saying num is camp 1's headcount and num1 is camp 2's. I'll rename them `camp1Num` and `camp2Num` so the signature documents itself. The comment in `DisplayPositiveList` then needs rewording, because it names the old parameters. The comment in `DisplayOtherList` about mirroring the Positive comparison still reads correctly and can stay. I considered more descriptive names such as `positiveCount`. I'm sticking with camp numbering because the existing comments already describe the two values by camp, and the comparisons read naturally that way.

The third name is `itemHeightHalf`. It is computed as `baseClipRegion.w / 2` of the list's `UIPanel`, which is half the clip region's height. The comment right below confirms this: a 400 high clip and 40 high rows give 200 - 20 = 180. The name suggests half a row, which is misleading next to `itemHeight`, the actual row height taken from the `BoxCollider`. `halfClipHeight` fits the arithmetic. I'll keep the int cast and the `startPos` formula untouched so layout stays identical, truncation included.

The comparisons need extra care. In the Positive list, camp 1 having more members gives the green `DarkLandGroupPanel_136` text, and fewer gives the red `DarkLandGroupPanel_78` text. The Other list inverts this: camp 1 having fewer gives green, and more gives red. Renaming must keep both directions exactly. Each `num > num1` becomes `camp1Num > camp2Num` and each `num < num1` becomes `camp1Num < camp2Num`, with no swapping. Whatever happens when the counts are equal sits outside these branches, and I'm not touching it.

Other changes: C# parameter names are part of the call surface when callers use named arguments. I still need to search the project for any call to `DisplayPositiveList` or `DisplayOtherList` that passes `num:` or `num1:`. Positional calls are unaffected. The locals are private to their methods, so renaming them cannot ripple outward. I won't rename `list`, `node` or `number` here, to keep the change narrow.

Since the intent is zero behaviour change, a test should pin the existing outputs. For both display methods, try camp1Num greater than, less than and equal to camp2Num, and check the label text and colour: green/136 versus red/78, mirrored between the two lists. A layout check with a known clip height and row height should reproduce the 180 start position from the comment. For the texture path, a loaded texture should still land on the UITexture under "Anchor/Static/Texture", and a missing node should still be skipped quietly.